The privacy policy's links and its opt-out address come straight from the shipped settings, which name port 8900. When the player runs against a server on another port, those links point to the wrong place. Tests get around this by copying the assets and rewriting the port. The links should follow the server the player was started with. Separately, the Options menu's Help button needs test coverage for the case where the help desk is unavailable.

Today PrivacyPolicy reads the policy and cookies URL templates and the opt-out URL from its settings file as they stand. It only swaps the {LOCALE} placeholder for the current locale's ISO code. So every link carries whatever host and port the file ships with. BootJobsTests copies assets/ and rewrites ":8900/" to the test server's port just to make the links line up. I would rather have the client map these URLs onto the server it is configured for. That belongs at the three places the URLs leave PrivacyPolicy: the opt-out line as it is read, and both template lookups after the locale is filled in. I plan to route each through ClientConfig's PointAtServer, which still needs a check that it leaves non-local URLs alone. Empty templates keep returning an empty string.

With that in place, the privacy test in BootJobsTests can use the plain server run without an assets copy. Its header comment should stop saying privacy runs change assets. In the menu tests, the French policy assertion hard-codes 8900. It should accept any port, because the link now follows whatever port the run uses. I will match it with a pattern.

I also want the Help button's unavailable path pinned down. The test writes a temporary copy of StandIns.txt with support.available set to false and passes it with --settings. It then clicks UI_Options/button_help and expects a message box titled "Support Unavailable", with no "[Support] ticket opened" line anywhere in the output.